The elements library pictures manager fails to compile. Its import of LibraryFoldersImageController is not valid, and its delete-file and delete-folder buttons no longer resolve the folder controller they call. Those buttons need to work again so users can delete pictures and folders.

Today the manager imports LibraryFoldersImageController with a plain using directive, as if it were a namespace. The file-delete and folder-delete handlers then call DeleteData(id, folderID) and DeleteFolder(folder.ID) on a bare IFolderController. The IFolderController interface is leaving the folder controller file, where it sat at the top level, so that bare name is probably now meant to resolve through LibraryFoldersImageController. A plain using cannot import a type's members, so I am switching it to using static. I am also writing both calls as LibraryFoldersImageController.IFolderController. If the name stays unqualified it could clash with, or silently bind to, another IFolderController.

Each handler still calls onFileDeleted and Hide after deleting, and that order stays the same. Where the interface now lives, and what IFolderController refers to inside LibraryFoldersImageController, still needs a look. Other files that use IFolderController may need the same fix. The main check is that the project builds. A test should then confirm that each delete button removes the right data or folder and that onFileDeleted still fires.